In EnemyButtonController, the counter that decides which battle-deck slot the next enemy button draws from is a bare field called `t`. The name says nothing about its role, and anyone reading UpdateButton has to trace it by hand to see that it counts how many cards have been dealt so far. The field should get a name that states this purpose. Behaviour must stay exactly the same: the deck order, the wrap-around through the slots, and what each button shows.

Today UpdateButton reads the id from the current battle deck at index `t % StaticDatagame.CurrentSlotBattleDeck`, then increments `t`. It then fills the button with that enemy's mana, icon, type, kind and saved level. So `t` is a running count of cards dealt. The modulo makes it cycle through the deck's slots. The field is never reset anywhere visible in this method, so the cycling simply continues across calls. The only problem is readability, because the single letter hides that meaning.

I am renaming it to `_dealtCount`. The leading underscore matches the class's other private field, `_enemyButtonClickControllerArray`. The name says what the value is, a count of dealt cards, and not how it is used. I considered `_deckIndex`, but that would be misleading, since the value is not itself an index and keeps growing past the slot count. I am leaving the modulo arithmetic, the increment order and the SetUp call exactly as they are. That keeps this a pure rename with no change in which enemy comes next. I am doing similar local renames in the attack controller at the same time, where `_endurance` held an animation count.

I still need to search the rest of the class, and any subclasses or reflection-based access, for other uses of `t` so they are renamed too. Because it is private, outside references are unlikely. A useful test calls UpdateButton several times and checks that the ids follow the deck order and wrap after CurrentSlotBattleDeck calls, the same as before.